The FireBoss script has several places where it changes one coordinate of a Unity position or scale, and each does it in a roundabout way. It computes a throwaway local first (an int pos, a float x, x2 or a), then copies the vector, then assigns that local into it. It reads awkwardly, and names like x2 and position2 make the charge and jump movement harder to follow than they should be. I want these spots written as a plain copy, adjust and write back, with no change in behaviour. The boss should still charge, jump, flip its weapon and place its head exactly as it does now.

Unity structs like Vector3 have to be copied out of a transform, modified, and assigned back. The existing code does that, but it computes the new component into a separate variable before the copy. In RestorePos and in the head-drop code an int pos of 2 is declared only to set z. In the charge branch the code computes x from transform.position.x plus deltaX * 7 * Time.deltaTime. The jump branch does the same with x2 and position2 on transform.parent, using deltaX * 3. The weapon flip stores the negated localScale.y in a.

I'll fold each temporary into the copy itself. Position.z is set to 2 directly. The charge step becomes position.x += deltaX * 7 * Time.deltaTime. The jump uses a copy named parentPosition, because the comment explains it moves the parent on purpose. The flip becomes localScale.y = -localScale.y on the copied vector. Each version reads the same starting value as before. The copy is taken from the same transform the old temporary read, so the arithmetic is identical. Assigning the int 2 to a float field and assigning the literal 2 give the same value.

I'm keeping the copy-and-assign-back form and not adding a helper such as a SetX extension. The sites are few, and a helper would spread the change beyond this file. The OptimusPrime Lerp follow gets the same treatment, feeding position.x into the Lerp. A test, or a quick play-mode check, should confirm that per-frame charge and jump displacement still equal deltaX times speed times deltaTime. It should also confirm that the weapon's y scale changes sign on each flip, and that the root and spawned head both end with z equal to 2.